The AMO wrapper classes have misleading member names. The dimension setter is named as if it picks a cube. DataSources() actually returns data source permissions. Several accessors say "adodb". Parameters are spelled "Datebase". Callers such as the example program read wrongly and invite misuse. The names should say what each member does.

The example program walks dimensions and data sources. For each dimension it calls SetAMODatabaseCube, but that method looks the ID up in Dimensions and stores amodimension. So the name is a leftover, not a real cube lookup. Likewise, AMO_Database_DataSource.DataSources() carries a doc comment admitting it lists DataSourcePermissions. The example prints its result under a "Permissions" label, which only makes sense once you know that quirk. I rename these to SetAMODatabaseDimension and DataSourcePermissions rather than adding aliases. Aliases would keep the confusing names alive and leave two ways to call the same thing.

While in these files, I also rename a few more things. The adodb* accessors become amodb*. The "Datebase" parameters become "Database". The loop variables become attr and perm. The database permission setter gets a matching name. Behaviour must not move. The setters still keep the previous object when the database is null, the server is disconnected, or the ID is absent. The tests need only the new names, and they should still pin down the unknown-ID case that keeps "SalesDW". Other callers probably need updating too.